The store and inventory tests leave two behaviours uncovered. First, the energy bottle test only checks that using a bottle adds energy. It does not check the hint text shown when the item is tapped. It also does not check that a bottle is kept when energy is already at the maximum. Second, the empty-inventory paging test empties only the generic items. The chest and stuff tabs are never paged while empty. Nothing checks that they still show a newly owned chest or stuff item afterwards. Both gaps should be covered by tests so regressions are caught.

The energy test today opens the inventory and finds the view for "C00001". It presses use and asserts that energy becomes 10 and that the count drops by one. It never taps the view, so the hint description is unchecked. It also never tries to use the bottle at the energy cap. Wasting a bottle at full energy is exactly the kind of regression a player would notice. I want to tap the view and check that the HintWindow description reads "Restores 10 energy.". Then I fill energy with AddEnergy(GetMaxEnergy()), press use, and assert that the held count is unchanged. After that I drain energy with AddEnergy(-GetEnergy()) so the existing assertions still start from zero.

EmptyInventoryTabsTurnTheirPagesWithoutError swaps out only GS.Player.InventoryItems. The chest and stuff tabs keep whatever the player owns, so their empty-page paths are never exercised. The cause is simply what the test sets up. I need to empty them too, through getChestItemManager().setItems and getStuffItemManager().setItems. I save PlayerChestAPI.getItems() and PlayerStuffAPI.getItems() first and restore them in the finally block, like the existing items handling. That keeps other tests unaffected even if an assertion throws.

Paging with prev on empty chest and stuff tabs covers the no-exception part. A subtler risk is that pressing '<' on an empty tab leaves the page index somewhere invalid, for example negative. Then the next time items exist, the first view shows nothing. So after closing I add "chest_1" and "S00002710" and reopen the inventory. I assert that the first chest view has non-null data and that the first stuff view's nameText is not empty. I should probably confirm that those IDs exist in the test data and that views[0] is the slot filled first. I reuse the existing PageOf, OpenInventory and CloseInventory helpers rather than adding new ones.

The test should pin down three things. The hint text is exact. At the cap, the bottle count does not change. The chest and stuff tabs recover to show owned items after empty paging. The existing AssertNoNewExceptions call stays at the end to catch errors raised during paging.